On Linux under Mono, the Logs menu item fails to open the log file. The About box also shows the wrong version there. Both menu actions should work on Linux the way they do on Windows: open the log file in the desktop's default viewer, and report the correct version.

Today mnuLogs_Click looks up the first log4net FileAppender and passes its File path straight to Process.Start. On Windows the shell opens the file with its associated program. Under Mono, handing a plain file path to Process.Start does not reach the desktop's opener, so nothing useful happens. I'll keep the Windows path as it is. When Environment.OSVersion.Platform is PlatformID.Unix, I'll launch xdg-open with the path wrapped in quotes so paths containing spaces still work. The null check on the appender applies on both branches. macOS may also report Unix and has no xdg-open, so that platform probably still needs a look.

For About, Application.ProductVersion is probably not reliable under Mono. Reading typeof(FrmMain).Assembly.GetName().Version takes the version straight from the assembly metadata. To test, I'd check that Logs opens the file on Linux and on Windows, and that About shows the assembly version.